The cancellation tests only cover one moment: the program's very first run, cancelled from a hook that fires on the UI thread just as the form is built. Nothing checks cancelling a later run that the file monitor or Refresh starts. Nothing checks cancelling while files are being uploaded, where the run should stop before the next file and leave the FTP folder empty. The test helper should let a test wait for a UI condition and hold up the FTP server at will, so both cases can be tested reliably and not by luck of timing.

Today ProgramRun takes an optional atStart callback. The UI thread calls it right after creating frmExcelConverter and hooking the htmlWorker completion handler, before signalling started and entering Application.Run. CancelledRunUploadsNothing uses it to read the cancel item's Available flag and click it during the first run. That ties every cancellation test to the first run and to that one spot during startup. It also cannot reach the upload phase. Its doc comment also sits above the summary of the member that starts the UI thread, apart from the constructor it describes.

I'll remove atStart and add two general tools. The first polls a condition through OnUi on the UI thread, sleeping 50 ms between tries, and fails with an assertion after a minute, so a test never hangs. The second sends a signal to the FTP server process by running kill with the ftpServer process id. With STOP, every transfer waits until CONT, which holds a run in its upload long enough to click Cancel and check it stops before the next file. A fixed delay would be fragile. A hook only for the first run cannot reach this phase at all. The tests then become ordinary sequences: let the first run finish "ok", delete the upload folder, trigger a new run, wait for the right state, cancel.

Edge cases: a STOPped server must always get CONT, or later transfers hang. The wait must run the condition on the UI thread, because it reads controls. The test file needs System.Diagnostics and System.Threading.Tasks. The tests should pin down a "cancelled" result, no upload folder or no files under ftp, the cancel item hidden again, and Refresh enabled.